The updater's ShellCopy routine in clsUpdate depends on a wide Shell32 interop surface (SelmeVo.Shell32) just to unpack an update archive through Shell.Application. We want that routine to depend only on the small shell surface it actually needs for zip extraction, so the update copy keeps working without carrying the full Shell32 definitions.

Right now ShellCopy lazily creates Shell.Application through CreateObject and casts it to SelmeVo.Shell32.IShellDispatch. It then calls Namespace for the destination and the source, takes Items() from the source folder as a typed IFolderItems, and passes that to CopyHere on the destination. In that whole flow the only members it uses are Namespace, Items and CopyHere. So I can swap the types for a slim zip-only interface set, Shell32ZipOnly, with IShellDispatch and IShellFolder. I keep the items as a plain Object, because CopyHere takes a variant anyway, and that way I don't need to declare a folder-items interface at all.

The _shell field and the DirectCast both change to the new dispatch type. The logging and the CopyHere call with Nothing as options stay as they are. I still need to check that the new interfaces carry the right GUIDs and method order. A wrong vtable layout would only show up at runtime, and probably as a null Namespace result for the zip path. I also need to check that no other code still references SelmeVo.Shell32. A test should extract a real update zip into a target folder and confirm the files arrive.